Addresses at or above RAM start are wrongly reported as flash. Two image entries that differ only in their Mandatory setting compare as identical. Computing the hash code of an entry with no image name throws. All three should behave correctly so memory classification and image comparison can be trusted.

Today IsFlashAddress checks only that the address is at or above FlashStartAddress. Anything past the flash region, including RAM, passes as flash. I will bound it above by RamStartAddress, exclusive, so the range is half-open. This probably relies on RAM sitting after flash in the address map, which I still need to confirm where those constants are defined. Callers that relied on the open-ended check also need a look.

The image-entry comparison chains StartAddress, EndAddress, FullErase and MemoryType but leaves out Mandatory. I will add it to that same chain rather than write a separate check. GetHashCode calls ImageName.GetHashCode() directly, which throws when the name is null. I will coalesce it to an empty string and keep the summed-field pattern.

Tests should cover four cases. RamStartAddress must not count as flash, and RamStartAddress minus one must. Two entries differing only in Mandatory must not compare equal. Hashing an entry with a null ImageName must not throw.